The beam view exposes a boolean that says whether a beam is a foundation beam (地梁/基础梁). That flag flips the drawing: top and bottom texts and rebars swap, grips and note anchors move to the other side, and the frame border shifts. Its current name is a meaningless string of characters, so anyone reading the drawing, grip, text-lookup or rebar-calculation code cannot tell what a check like `view.<flag> && ...` means without opening the declaration. Give the property a descriptive name everywhere it is used, with no change in behaviour.

The flag is an internal bool on the beam view. It is marked Browsable(false) and its getter carries MethodImplOptions.NoInlining. The doc comment already says what it means: a foundation beam is drawn flipped vertically, so top text and rebar come from the bottom and the other way round. The name, pCyCssLD8y, says none of that, and it is read in many places. In this file it decides which reinforcement string 跨上中 and 跨下中 fall back to. When the flag is set, 跨上中 returns sDiJin instead of going through the pillar text checks and sMianJin, and 跨下中 returns sMianJin instead of sDiJin. It also decides, together with Jcl_IsDiPing, whether elevation text is shifted by the ridge height difference. It also sets the text placement and the grip positions: the point order is reversed and the -30/180 offsets swap.

The fix is a plain rename to IsFoundationBeam. It matches the doc comment and reads naturally at every call site, for example `if (view.IsFoundationBeam) return view.sDiJin;`. I considered adding a well-named wrapper property and leaving the old one in place. That would keep the opaque name alive and give two names for one fact. The property is internal, so no outside assembly can depend on it, and a full rename is the cleaner choice. I leave the getter body and its attributes alone. Only the identifier changes.

Because it is a rename, every reference has to move together or the build breaks. The other references are the grip and text code here, the Setup.Prepare calls and the swap of 上部筋/下部筋 in the rebar calculation, the use_jiantu2 decisions in the two ring-rebar paths, the pillar and support-text lookups (支座左侧/支座右侧 and the zy locals), the remark drawing, the dimension direction fx, the IGarvoriaType check that reports a non-常规梁 shape and returns 未知, and the border offset of 400 versus 200. Several comments mention the old identifier by name, and those should be updated so the prose matches the code. I still need to search the whole project for any string-based access, such as reflection, binding or saved settings keyed on the property name. That is probably unlikely given Browsable(false), but a rename would silently break it.

There are no new edge cases, since no condition changes. I need to check that the compound conditions stay intact: the `(isFuhao && !flag) | (!isFuhao & flag)` reversal, the `==true` comparison in the pillar code, and the `calcType != BeamGangJinType.左腰筋` guard all have to remain as they are, apart from the identifier.

A test should pin down that behaviour is the same for both values of the flag. It should check that with the flag set, 跨上中 yields sDiJin and 跨下中 yields sMianJin, and that with the flag cleared they fall back to sMianJin and sDiJin, the 跨上中 case only after the pillar text checks. It should also check that the grip offsets for codes 3 and 4 swap between -30 and 180, and that the frame border sits 400 above the content instead of 200 when the flag is set.